This file's header carries a long list of `using` directives for MelnoRia service and view-model namespaces that the file no longer needs. The clutter hides the file's real dependencies and produces unused-directive warnings. I want the list trimmed to only the namespaces the file actually uses, with no change in behaviour and with the file still compiling cleanly.

The file imports many `global::MelnoRia.Services.DllCode` namespaces. Besides the ones it keeps, these include the API and API.nsk namespaces, the Booking.op models, the view-model Events, Handlers, Observer and Helpers namespaces, Checkin models, Appliers, the Check_in.nsk enums, and the RequestsResponses nsk and mb namespaces. Probably the code that once relied on them has moved or been deleted, so the directives are left over. I intend to keep the Models, Booking.nsk, view-model Models, Enums, Services.Managers and Services namespaces, along with Newtonsoft.Json, the ViewModels namespace, the Toasts plugin and Plugin.Vibrate, because the rest of the file still looks likely to need them.

I am removing these by hand rather than running a blanket "remove unused usings" across the project, so the change stays limited to this file. The main risk is extension methods or types that resolve only through one of the removed namespaces, for example helpers or observer interfaces. The build is the real check. If anything no longer resolves, I will restore that single directive instead of qualifying names inline. No behaviour changes, so I don't need a new test. A clean compile, with no new errors or ambiguity between types of the same name, is the thing to confirm.